The ball-perch guard in PlayerScript drops a ball resting on a player down to GK_JUMP_LINE_Y. That is a goalkeeper jump-line constant being reused as a plain height. The guard's intent is unclear, and it breaks silently if that constant is ever tuned. It should use its own explicit drop height of 1.5.

In the collision-stay handler, a ball whose y is above 2.0 and below 2.38 accumulates BallCollStayTimer. Once that passes 0.13 s, the ball is moved to GK_JUMP_LINE_Y. Any other contact resets the timer. The value wanted here is just a height of 1.5. Borrowing GK_JUMP_LINE_Y couples two unrelated behaviours. Anyone tuning the goalkeeper jump line would also move this anti-perch drop, and could even put it back inside the 2.0–2.38 band, which would defeat the guard. So I write 1.5f inline, the same way the other borrowed constants in PlayerScript (RUN_INT_OFF_SPD, RUM_TOP_TIME, ACTION_SKILL_AI_TIME, RUN_INT_OFF_SPD_A) are being replaced by their literal values. I also update the comment so it states the height.

Behaviour should not change as long as GK_JUMP_LINE_Y currently equals 1.5. That is probably true, but I should confirm it before replacing it. Remaining uses of GK_JUMP_LINE_Y elsewhere still need a look to see whether they really mean the jump line. A test should place a ball at y between 2.0 and 2.38 and keep it in contact for more than 0.13 s. It should then check that y ends at 1.5, and that heights outside the band reset the timer.